The mesh-to-datamap loop handles the grid length and width differently. Length needs an explicit integer conversion wherever it is used, and width does not. Length and width should share one integer type so the row loop and the progress reporting use length directly, without extra conversions.

The raster loop runs index_y from 0 to m_iLength and index_x from 0 to m_iWidth. Only the length bound is wrapped in an (int) cast, and the per-row progress call to ProgressBarx.GetProgressValueFromLength casts it again. The inner loop compares against m_iWidth with no cast, so width is probably already an int and length probably has some other numeric type. That leaves two dimensions of the same grid declared differently, and casts spread through the code to cover the gap.

I am making m_iLength an int where it is declared, in a part of the file these hunks do not cover. With that in place, both casts in this loop become redundant and I drop them. I prefer fixing the declaration to adding more casts, because the casts would hide any narrowing at every use. Whatever assigns m_iLength still needs a look to confirm it yields a non-negative int. A test should check that every row is visited and that the reported progress still reaches its final value after the last row.